The blessing and curio choice providers remember the last cards they offered. They hand back a cached list when the config matches and no refresh is forced, and on a reroll they try to avoid cards shown before. That hidden state carries over between uses. Each offer, reroll included, should be an independent random draw. The reroll test must still check that a reroll really replaces the cards.

Today `BlessingSelectionProvider` and `CurioSelectionProvider` keep `lastItems` and `lastConfig`. When `forceRefresh` is false and the same config arrives, they return a copy of the old list. Otherwise they build a `previous` set from the last offer. The curio path draws `count + previous.Count` and prefers unseen curios. The blessing path passes `previous` into `Draw` and `DrawByDistribution`. I am removing all of that, so generation depends only on the config and the current pool. `Draw` and `DrawByDistribution` lose their `previous` parameter, and the body of `Draw` still needs a look to drop its use of it. I am not adding a different reroll-avoidance scheme. The requirement is no remembered state.

Once the providers are stateless, the blessing reroll test cannot assert that the rerolled names differ from the first offer, because a fresh draw may repeat names. The test should instead check what a reroll guarantees. Three cards come back after Reset. Every original card object is destroyed, which Unity reports as null. The Reset label reads "0/1". A second Reset with no rerolls left keeps exactly the same card objects. The rerolled names are captured afterward for the later assertions.